The admin tool's ticket "show" output lists ID, description, URL, password, limits, state and timestamps, but it never says which file the ticket carries. Admins want the file's original name printed too, so they can see what a ticket delivers without digging into the database.

In the admin console, the "show" case builds a BririRo from dir and the ID in args[2], then prints fields 0 through 13, ending with Updated. The obvious fix is to add a "File" line that prints ft.OriginalName. Until now that property was not safe to call on this path. The constructor that takes a directory and an ID loads only the ticket, so myFile stays null and OriginalName throws a NullReferenceException. So the SDK constructor also has to load the tblFile record from myFT.File_ID next to the ticket. The network-path fix with Path.Combine in the same SDK lets the database be found when dir has no trailing backslash.

I use OriginalName instead of SavedName because admins recognize the name that was uploaded. A test should run "show" on a ticket that has a file and check that the "File:" line prints that name. It should also confirm that constructing the object no longer leaves myFile null. What happens when the file record is missing still needs a look.